Printing or previewing the same grid document a second time misnumbers the pages. The footer carries on from where the last run stopped, instead of starting again at page 1. Also, a plain Print call should run straight through without interruption. Today it stops on every page to ask whether to continue. Page numbers should restart on each run, and the continue question should appear only when a positive page interval was asked for.

OnBeginPrint already sets CurRow, CurCol, NextFirstCol and npp back to zero, so a document that is printed again starts from the first row and column. CurrentPageNumber is not reset, though. The footer text "第 n 页/共 m 页" is built from CurrentPageNumber + 1, so a second print or preview keeps counting from the old value. The fix is to zero CurrentPageNumber in OnBeginPrint together with the other counters. I am resetting it there rather than at the end of the print loop because a run can stop early when the user answers No. That path exits without any cleanup.

For the question, the current test is npp >= privNP. The comment says a privNP of zero or less makes the question come on every page, and with -1 the test is always true, so every page prompts. I am adding a guard, privNP > 0, so that zero or negative means no question at all. That fits the "no question" meaning Print intends. PrintPreview with a positive interval, such as the 10 the example form passes, keeps working as before. A test should print the same document twice and check that the page numbers restart. It should also check that a call with -1 never prompts.